The game tests keep repeating the same small loop wherever they need several correct taps in a row. The level-progression test, the heal test, the full-gauge test and the pause test each wrap the tap helper in a hand-written for loop, sometimes with odd bounds such as starting at 1. This noise hides what each test is checking and makes the tap counts easy to misread. I want these tests to state plainly how many correct taps they make, with no change to what each test asserts or to the timing between taps.

Right now Hit() takes no arguments. It picks LeftAttack or RightAttack based on Attack.randomNumber1 and runs the click followed by "wait 0.02", so Update gets a frame to count the stage. Tests that need a run of correct taps call it inside for loops. The counts are 4 (written as i from 1 while i < 5), 10 + 15 + 19, 6, 5, 4, 7 and 10. The first of these is the one that trips a reader: it runs four times, but it takes a second look to see that.

The cleanest fix is to let the helper take the count itself. I'll give Hit an optional int parameter, times, defaulting to 1. That way every existing single-tap call stays valid and needs no change. Inside, the loop re-reads Attack.randomNumber1 on every iteration, which matters because the cue changes after each hit. Evaluating the side once and then clicking it repeatedly would be wrong. Each iteration also keeps its own "wait 0.02", so the timing per tap is exactly what the loops produce today.

I considered a separate name such as HitMany, or a params-style variant. A default parameter on the existing helper is simpler and keeps one concept. I'll also update the doc comment so it says each tap gets its own frame. One edge case: times of 0 or less simply does nothing, which is harmless. I see no reason to guard against it.

The call sites should keep their arithmetic where it carries meaning. 10 + 15 + 19 reads as the stage counts of successive levels, so I'll pass that expression as written instead of folding it into one number. The loop that starts at 1 becomes Hit(4), since it ran four times. The remaining loops map straight across: 6, 5, 4, 7 and 10. Nothing outside this test class calls Hit, as far as I know, but that is worth a quick search.

No new test is needed, because this is a pure refactor. The check is that every existing test keeps passing with the same asserts. That includes the 0.8 fill after one hit, the level-2 state after five, CurrentLevel 4 after the long run, and MaxComboNum 10 with an interactable MaxBtn after eleven hits. Those asserts sit right after the loops, so an off-by-one in the conversion would show up immediately.